The NetTrader main form does not consistently say which data-stream-holder interface it implements. One of its partial files names a gui-namespace interface and another names one from the ProTraderData library. The form should implement a single shared interface, so every consumer of data-stream holders sees the same type. Its imports should also stop pointing at namespaces it does not use.

NetTrader is split across partial files, and each one repeats the base list. The layout part lists com.bravoro.zendetro.gui.IDataStreamHolder. The toolbar part lists protraderdata.interior.IDataStreamHolder and imports ProTraderData. The compiler merges those lists, so the form ends up implementing two unrelated interfaces that share a name. Code written against one of them cannot rely on the form satisfying the other. I want both parts to name com.bravoro.zendetro.IDataStreamHolder. I'll keep the name fully qualified rather than add a using, because several imported namespaces could also contain a type of that name and make a short name ambiguous. Any other partial of NetTrader that repeats the interface needs the same edit, so I need to search for them.

In the layout file, the imports for filter, network, data, security, script and the panel.group namespaces look unused, and some of those namespaces may not exist after the reorganisation. I'll drop them, but first I have to confirm that no identifier left in BuildMainLayout resolves through them. A build is the main check. Beyond that, a test should assert that NetTrader is assignable to the root IDataStreamHolder, and that code registering the form as a data-stream holder still finds it.